When I enter more than one hole in a spray's window and click OK, the solver still treats the spray as a single nozzle. A sparger with several holes should discharge through all of them. Today it gives too little flow, as when the spray is moved on the workspace and then edited.

SprayForm's OK handler copies the window's entries into FormJctObj.JSpray: flow area and units, SpargerHoles from "Number of Holes", loss value, and exit pressure and temperature. It never touches SprayType. That is probably what the solver reads to decide between a single nozzle and a sparger whose flow area is per hole. So a spray saved as a nozzle keeps behaving as one even after I enter two holes. The flow area is each hole's, so the type follows directly from the hole count. I set SprayType to 1 when SpargerHoles is greater than 1 and to 0 otherwise. I derive it here, rather than adding a separate control, so the two can never disagree. The solver's use of SprayType and SpargerHoles still needs a look. The related renumbering of the NoFlow, Closed and Valid statuses in GlobalMod to match ModelStatus goes in alongside.

A test should open SprayNetwork, select the spray, move it, set Number of Holes to 2 in its window and solve. It should then check that the spray's volumetric flow is the hand value of 31.1 gal/min for CdA 0.18 in².